The start-up test for the main window seeds only a single flat favourite, so it never checks that favourites nested under a group appear. The seed data and assertions should cover a favourites group holding a channel, and the channel should show up once the group is selected.

Today the seed rows put one favourite, '收藏', straight under the root with pclassid 0 and type '频道'. The test only checks that TreeView2's first root node lists that name. The rss table is already seeded as a group '科技' with a child channel '示例', and the test selects that group before it checks the child. The favourites side has no such case, so nothing shows that the favourites tree handles a group or fills in a group's children.

I'll mirror the rss seed. I'll insert a group '常用' (type '分组', pclassid 0) first, so it probably gets id 1, and move '收藏' under it with pclassid 1. The test should then assert that the root lists '常用'. Next it sets TreeView2.SelectedNode to that group node, in the same way the rss tree is driven, and checks that the group's children are exactly '收藏'. Selecting the node matters if children load lazily on selection, which is probably what happens here given how the rss part of the test works. I'm not checking the favourite's Tag here, because its format on this side still needs a look.